When the user drags along the ObjectManipulator's Z or Y axis in the negative direction, the drag is not recognised as being on that axis. Dragging either way along an axis should select that axis, so movement behaves consistently whichever way the user pulls.

Right now the drag handler builds `zAxis` (and the Y axis) from columns of `m_ObjectManipulator.Transformation.MatrixAsVectorByColumn`. It picks `CurrentDragAxis` by checking whether `Vector3D.AngleBetween(drag, axis)` is below 0.01. That holds only when the drag vector points the same way as the axis. A drag along the negative Z or Y direction gives an angle near π. It fails both tests and falls through to whatever branch comes next, so the wrong axis, or none, becomes active.

The fix is to accept an angle near π as well as one near zero. I keep the same 0.01 tolerance on both ends, so Z and Y are each matched when the angle is under 0.01 or over `Math.PI - 0.01`. I could normalise the sign of `drag` first or compare the absolute value of a dot product. Adding the second bound is simpler and leaves the existing tolerance alone.

The X branch probably follows below with the same one-sided check, and it still needs a look. A test should drag along +Z, −Z, +Y and −Y and confirm the matching `CurrentAxis` value is set each time.